The difficulty items under the "Nytt" menu carry meaningless names, menuItem2 through menuItem5. It is hard to tell which one is "Lätt", "Medium", "Svår" or "Svårare" when reading the wiring or the handler. They should have names that state their difficulty, so the menu code is easier to read and maintain.

The form's constructor hooks Click on menuItem2, menuItem3, menuItem4 and menuItem5 to MenuHandler. The designer code shows these are the "Lätt", "Medium", "Svår" and "Svårare" entries under nyttToolStripMenuItem. Nothing in the numeric names says that. The fix is a plain rename to menuEasy, menuMedium, menuHard and menuHarder. I keep the English naming already used by menuSave, menuOpen and menuClose rather than mixing in Swedish. The displayed texts stay as they are.

The rename has to reach every place that uses these fields: the field declarations, the instantiation, the DropDownItems.AddRange call, and the Name, Size and Text assignments in the designer file. It also has to reach the event wiring here. MenuHandler probably tells the items apart by sender reference or by Name. I need to look at its body. If it compares against the old fields or against name strings like "menuItem2", those must change too. The build catches stale field references but not stale strings. A test should confirm that each difficulty item still starts a game at its own difficulty.